The expedition stage window doesn't show the stages the server sends. It should show each stage's player, head icon, strength and hero life from the server's expedition answer. A locked stage must not offer a fight, so players only fight stages they've actually unlocked.

Refresh currently looks up dataIndex in StaticData.ExpeditionInfo.dictExpeditionCopyInfo. The comment warns that a missing key throws. ExpeditionInfo itself is an empty class, so that lookup probably isn't backed by server data at all. I'm giving ExpeditionInfo a dictionary keyed by copyNum, built from SCAskExpeditionInfo. AskExpeditionInfo stores the result in StaticData.expeditionInfo once the reply succeeds. Refresh then reads that instance. This keeps the answer in one place rather than a separate static table that would need syncing.

StaticData needs the new expeditionInfo field, and any other readers of the old name still need a look. Refresh dereferences expeditionInfo directly, so opening the window before the reply arrives would fail. A dataIndex that isn't a stage number still throws.

The test should ask for the info and wait for it. Stage 1 should show the server's name, "1/15" in the city label, the default head, a full hp bar and a combat button. Stage 2 is locked, so it should show its own player and have no combat button.